The region-enter handling in SceneManager checks the server's `usage` field against bare numbers (0, 102, 106, 107). The equipment refresh after leaving trade war, resuming auto way-finding, and the extra wait on load all depend on these checks, and readers cannot tell which scene types they mean without looking the numbers up. A typo in a number would also go unnoticed. The checks should refer to the named server scene types instead, so the intent is clear and they stay in step with the type definitions. Behaviour must not change. The camera position setup also has redundant casts that add noise.

When a region-enter message arrives, the handler compares `msgRgnenter.usage` against literal values in three places. It sets `needSend` when the current scene is `ROOM_USAGE_TRADEWAR` and the new usage is 0. It resumes auto way-finding for usage 0, 106 or 107 when the target quest's `RoomFind` is not 1. It stops way-finding and adds extra waits for usage 102. The very next line already casts `usage` to `ServerSceneType` for `CurServerSceneType`, so the enum is clearly the vocabulary for this field. The literals duplicate it without naming it.

I will compare against `ServerSceneType` members cast to `uint`. For 0 that is `EMPTY`, for 106 `REGIONAI_TYPE_FAMILY`, for 107 `REGIONAI_TYPE_UNCHARTED`, and for 102 `REGIONAI_TYPE_NEWARENA`. Casting the enum to `uint` on the right side keeps each comparison in the field's own type. The other way would be to compare against `CurServerSceneType` or cast `usage` to the enum each time. But the 102 check runs in a different method, which only null-checks `msgRgnenter` and reads the raw field there. Keeping the raw-field comparison keeps the two places consistent, and it does not depend on when `CurServerSceneType` is assigned. The critical edge case is the numeric value of each member. I still need to confirm in the enum definition that these four members really equal 0, 102, 106 and 107. If any differs, the change would silently alter behaviour. The nearby comments still quote the numbers, which is fine as documentation.

The `(float)` casts on `mindis`, `cHAngle` and `cVAngle` in the camera `Vector3` look redundant. That only holds if those message fields are already `float`. If they were `double`, dropping the casts would stop the code compiling, so I need to check their declared types. No other code should need changes. A test should feed region-enter messages with each of these usages and check three outcomes stay as they are today: the equipment refresh on leaving trade war, the way-finding resume, and the 102 wait path.